Eight or so components each carry their own copy of the same "running instance" bookkeeping: a static Instance that is set when the component is created and cleared when it is destroyed. Every copy has to be kept the same by hand. I want that lifecycle written once and shared, with no change to how any of these components behave.

DestructibleObjectivesComponent<T> declares a static T Instance. It has a NoInlining OnCreate that assigns (T)this, and a NoInlining OnDestroy that clears Instance only while it still points at this component. FrameworkDefinesComponent, ConstValues, ArenaManager, GuildwarManager, ShopManager, ArenaPassManager and PlayerPresenceForce repeat the same pattern, except that they assign this directly. I'll pull it into one generic, self-constrained base, RunningInstanceComponent<T>, that derives from Component. Because the base is generic, each closed type still gets its own static, so every class keeps a separate Instance, exactly as now. DestructibleObjectivesComponent then derives from it and passes its own T straight through. That means each concrete objective kind still has its own slot.

I keep the NoInlining attributes and the guarded clear unchanged. Once the override is gone from each class, the System.Runtime.CompilerServices using is no longer needed, so I drop it. I still need to check whether any subclass of DestructibleObjectivesComponent overrides OnCreate or OnDestroy: it must call base, otherwise Instance stops being set. A test should confirm that Instance is set on create and cleared on destroy, and that it is left alone when a component that is not the current one is destroyed.